When sign-in goes through the directory, a pod file's permissions can still name a group that exists only locally, which the directory doesn't know. Such a grant should simply admit no one, and any grants listed after it must still apply. At present this case is not pinned down by a test, so a user granted access by a later grant could be refused.

In directory mode, the permission check probably resolves each group grant by asking the directory about group membership. A group created locally before the switch has an Id the directory doesn't recognise. If that lookup throws, or if the check gives up on the first grant it can't resolve, then a later user grant is never reached. The right outcome is plain: an unknown group matches nobody, and evaluation moves on to the next grant. I would rather handle this in the check itself than forbid mixed grant lists or purge local groups when the directory is turned on, because admins may switch modes with permissions already in place. Whether the current code throws or stops early still needs a look.

In the directory test, I create the local group through api/groups before calling UseAD(true), since creating it afterwards might not produce a purely local group. Then I give a new private, separate pod file two read grants: the local group first and alice second. Putting the unknown group first is what proves the later grant still counts. Alice must be able to read the file, and carol must still get Forbidden, so the unknown group doesn't end up admitting everyone.